The base view no longer matches the updated alert and building type definitions. The Defense, Resource and Base tab badges still watch older alert kinds such as training queues, research and resource capacity. They should instead light up when a building of that tab's category becomes unlocked, matching the alerts the map's base-view button already reacts to. The building menu also drops and filters out way-point entries by a building type value that is being retired. It should drop the "no building" entries instead, so the menu only offers real, placeable buildings.

Today the three tab alert icons are created lazily through _alertIconViewModelFactory. Each uses a hard-coded list of AlertTypeEnum values. Defense watches TrainingQueueUnits, MilitaryResearch, TrainingQueueDefenses, MilitaryUnitCapacity and NextThreshold. Resource watches ResourceCapacity, CollectibleResource and ResourceResearch. Base watches GreatHall, BaseResearch, UpgradeResearch and TrainingCenterResearch. The PossibleEntries setter removes the first entry whose ParcelBuildingType is WayPoint and then stores the caller's list as given. The defense list getter filters Defense entries that are not WayPoint, then orders them by locked state, purchasability and total cost.

The alert and building enums are being reshaped across the project. The map's base-view button now lists alerts such as BuildingConstructionComplete, CitizenAvailable and a set of per-building "Unlocked" alerts. The rocket projectiles now key on BarrelRocket and a Default skin. The parcel loader compares against None instead of NONE. The old alert names this file uses probably no longer exist, so this file has to move to the new vocabulary or it will not build.

I group the Unlocked alerts by the tab that shows those buildings. Turret, Mortar, BarrelRocket, SentryPost and Wall go to Defense. Treasury, LumberYard and StoneStorage go to Resource. House, Barracks, University and TrainingGround go to Base. Each tab set is then a subset of what the map button watches, so a badge on any tab always shows on the button too. Keying the tabs on the general alerts like CitizenAvailable or TaxAtMaximumCapacity would not tell the player which tab to open, so I leave those to the map button only. For the menu, I exclude None rather than looking for a way-point replacement. The loader already treats None as an empty slot, so it is the one value that must never be offered as something to build.

The setter's shape stays as it is. It still removes only the first match and still mutates the caller's list, and I update the comment to describe None instead of way points. The defense getter gets the same substitution, and its ordering chain is unchanged. I need to check two things elsewhere. First, whether WayPoint still exists in ParcelBuildingTypeEnum and could still show up in PossibleEntries under the new scheme. Second, whether any other view models or alert producers still use the old alert names. The other files I am not touching may need the same treatment.

A test should check that each tab icon is built with exactly its listed alert set. It should check that setting PossibleEntries with one None entry leaves the remaining entries intact, and that the defense list never contains a None-typed entry while keeping the existing order.